Many placeholder methods in the tsksyshelp_ namespace carry needless noise. They wrap literal return values in casts that add nothing, such as returning a bool literal cast to bool or a small integer literal cast to long. Several catch blocks also end their rethrow line with a stray extra semicolon. None of this changes behaviour, but it clutters a file that is already long and repetitive, and it is the kind of thing style checks complain about. I want these methods tidied so they read plainly, with the same behaviour as today.

These methods in the tsksyshelp_ namespace all have the same shape: a try block that returns a constant, and a catch that wraps the caught exception in a new Exception carrying the same message and the original as its inner exception. Some return `(bool) true` and others `(long) 1`. In a number of the catch blocks the line `throw new Exception(ex.Message, ex); ;` ends with an empty statement after the throw. The variants that name the exception `ex1` have the same pattern.

None of this is a bug. The casts are redundant. `true` is already a bool. The int literal `1` converts implicitly to long when the declared return type is long. The trailing semicolon is just an empty statement that can never run. They are leftovers that make each method harder to scan, and they repeat across dozens of methods. Style analyzers probably flag redundant casts, so removing them also quiets that noise.

The fix is a mechanical edit. I drop the cast so the methods return `true` or `1` directly, and I delete the stray semicolon after each rethrow. I am deliberately not touching the try/catch wrapping itself. Catching and rethrowing a fresh Exception around a constant return is pointless, and it loses the original exception type. But changing it would alter what callers could observe if the bodies ever gain real logic. That deserves its own decision, not a tidy-up. I am also not renaming `ex1` to `ex` for the same reason of keeping this change purely cosmetic.

The one edge case worth checking is the declared return type of the methods that currently return `(long) 1`. If they are declared `long`, dropping the cast is behaviour-neutral: the constant is converted at compile time. If any of them were declared to return `object` or some generic type, removing the cast would change the boxed value from a long to an int. That could break a caller that unboxes it as long. I still need to confirm each signature before saving. The bool cases carry no such risk, since `true` has exactly one type.

Nothing outside this file should need to change. The public surface, the return values, and the exception wrapping all stay as they are. I should still rebuild afterwards to make sure no method was relying on the cast to pick an overload or satisfy an unusual return type.

Testing is light because behaviour is meant to be identical. If there are existing tests over these methods, they should keep passing unchanged. A useful pin would be to assert that the long-returning methods still yield a value of type long equal to 1, and the bool ones return true. That guards against the boxing concern above if any signature turns out to be looser than expected. A clean build with no new warnings is the other signal that the edit did what it should.